Several XML readers in the Mws namespace still carry stray "#6223" or "//6223" marker comments beside the DisplayConditions, RasterConditions, BaseFeatureStyle, RasterStyle and MapLegendSet handling. They tell a reader nothing, and one is badly indented. I want them cleaned out so the parsing code reads plainly, with no change in behaviour.

The readXml method here checks for a DisplayConditions start element, and later has an else-if branch that builds an MwsRasterAttributesReader when it sees RasterConditions. Both spots carry a bare "#6223" comment. The one before the RasterConditions branch is indented deeper than the code around it, so it looks like it belongs to the ResizeMethod block above. The same marker sits near the BaseFeatureStyle skip, the RasterStyle branch and the MapLegendSet check in the sibling readers. It is an opaque reference, and anyone who needs that context can probably get it from history better than from a number in the source.

I could rewrite each marker as a real explanatory comment, but the conditions already say what they test, so deleting them is enough. The lines are comments only, so the IsStartElement checks, the ReadElementString and Skip calls, and the branch order all stay exactly as they are. No new test is needed. The existing parsing tests, if there are any, should still pass unchanged. I will also grep the namespace for any leftover 6223 markers so the cleanup is complete.